Hot key registration silently ignores failure. When another application already owns the key combination, the caller believes the hot key is active, yet it never fires and the atom it reserved is left behind. The WM_HOTKEY dispatch also swallows every exception a handler throws and logs only "Not Registered HotKey event!", which hides real bugs. Registration failures should reach the caller, and handler exceptions should surface normally.

Right now the registration method reserves an atom for the id and then calls RegisterHotKey with a zero window handle, so the key is tied to the calling thread. It never checks the return value. A combination held elsewhere makes the call return zero, but the code still fills both maps as if it had worked. I will treat a zero return as failure. I read Marshal.GetLastWin32Error first, before anything else can overwrite it, then call GlobalDeleteAtom(id) so the atom does not leak, and throw a Win32Exception carrying that code. The throw happens before the maps are touched, so they stay consistent. The P/Invoke declaration probably needs SetLastError = true for the error code to mean anything, and I need to check that. Callers that register at startup may now need to handle this exception.

In PreFilterMessage, a bare catch wraps both the IdToHotKey[id] lookup and the handler invocation, so handler bugs get reported as an unregistered id. I will narrow it to KeyNotFoundException. An unknown id still logs the message, and a handler's exception propagates to the message loop. This has a side effect. A handler that itself throws KeyNotFoundException would still be caught here, which is acceptable. Tests should show that a taken combination throws and leaves no map entry, and that a handler exception escapes.